A nav-agent predator that strikes at the father and misses can freeze in place playing Idle, and never chases him again even after he walks away. Similar stuck states follow being hit while eating or being sent running. The predator should recover and resume the hunt, roam or head somewhere new, so a near-miss does not leave a harmless statue in the level.

In the branch that clears followDeer, huntDeer and roaming, the code treats any zero agent velocity as blocked or arrived, and plays Idle without running chase logic. After a strike the agent is stationary anyway, so once it misses (no kill because dadIn is false) it never leaves that Idle path, even when the father moves away. I'll only take the Idle shortcut when the agent is also running, so a predator that stopped for other reasons still reaches the chase logic. Nearby, the walk branch under move clears followDAd where the surrounding state (roaming set, running cleared) suggests followDeer was meant. Clearing followDAd there probably drops the father as target, so I'll clear followDeer instead.

Two related stuck states follow the same pattern. When an arrow hits an eating predator, only stopeating is cancelled, so checkeating keeps firing and eating and caughtprey stay set. I'll cancel both, clear the flags and restart NewHeadingRoutine at directionChangeInterval. Where the predator cancels followDadFunc and runs off, nothing brings it back, so I'll cancel any pending ressurection and schedule it again after 20 seconds. I still need to check what ressurection resets. The test should place the father within strike range, confirm attack is set and move is not, keep him close past a heading tick, then move him away and assert the predator's position has moved after him.